The equation log's priority levels are named inconsistently across the seated-connection equation classes. Some use Verbose, some Standard, some LowPriority. The Design check 7 edge-distance equations should move from Verbose onto the unified scale, so that report filtering by priority behaves predictably.

This equation class logs its Design check 7 result through AddEquationToLog on both branches, the scaled and the unscaled format. Both calls pass EQuationPriority.Verbose. Across the other equation classes the tiers carry different names: Standard, LowPriority, Verbose. That mix makes it hard to know how each entry ranks when the log is filtered. The enum is probably being consolidated into Low and Medium style names. This edge-distance detail is an intermediate, supporting quantity, so I map Verbose to Low, the same way the sibling Design check 7 class that uses e_t and e_b does.

Both branches have to change together, or one format would log at a different tier from the other. Other files need matching updates: Standard becomes Medium and LowPriority becomes Low. I still need to check whether any remaining references to the old enum names live elsewhere. A test should confirm that both formats log at Low.